The property grid's dropdown for an enum with alias members, such as IconGlyph (Accept = Check, Checklist = Check, …), can label an entry with an alias instead of the member's own name. Each entry should show the name that is declared first for its value.

Today the enum dropdown builds its values from Enum.GetValues, de-duplicates them with Distinct, and labels each one with ToString. When several names share one value, ToString does not promise which name it returns. An entry for Check could therefore read "Accept" or "Checklist". Sorting or hand-picking names would not help. What I want is the name declared first.

So I read the enum's public static fields and group them by their boxed value. For each value I keep the first field's Name. The fields are boxed as the enum type, so a dictionary lookup with the values from GetValues should match. If a value has no entry, I fall back to ToString. I leave SelectedIndex alone: it still indexes into values, and a flags combination still gives -1. How a chosen entry is written back to the property probably also goes by index, but that still needs a look.

A test should check that IconGlyph's entry for Check reads "Check" and that the dropdown has one item per distinct value.